The scope driver's enum members use names of their own (Channel1, Rising, Setup, Advanced, NoOfTimes, ChannelSource and so on) that don't match the SCPI mnemonics the instrument sends and accepts. This makes it hard to check each query parser against its command. It has also let at least one mapping go wrong: a marker mode reply starting with "MA" (MANual) is reported as the measurement mode, and any other reply is reported as manual. Callers should use member names that follow the instrument's own mnemonics, such as CHANnel1, RISing, SHOLd and WMEMory1, and marker mode queries should return the correct mode.

The driver builds SCPI strings such as ":TRIGger:ADVanced:VIOLation:SETup:SHOLd:CSOurce?" and parses replies by prefix, such as "H", "SH", "R", "O", "MA", "W" and "CHAN". The enums it stores those results in use names unrelated to those mnemonics: DsoTriggerSetupViolationModeE.SetupHold, DsoTriggerViolationEdgeE.Rising, MarkerSourceE.Math1, MaskRunModeE.NoOfTimes. Checking a parser means translating by hand between two vocabularies, and that is where errors creep in. The marker mode query shows it. The "MA" branch assigns Meas and the fallback assigns Manual, but "MA" is the start of MANual. So a manual-mode reply is reported as a measurement one, and anything unrecognised, including an empty reply, is reported as manual.

I want to rename the members so they spell the instrument mnemonic with its short form in capitals. That gives CHANnel1–4 and FUNCtion1–6, RISing and FALLing, HOLD, SETup and SHOLd, RISetime and FALLtime, MANual, WAVeform and MEASurement. Once the names match, the marker mode fix follows naturally: "MA" gives MANual and the fallback gives MEASurement, and I update the comment above that chain to say so. Adding a separate translation table would keep two vocabularies alive, which is the source of the trouble, so I'm not doing that.

Not every rename is a pure SCPI echo. DsoTriggerModeE becomes ADV and SEQ, MaskRunModeE.NoOfTimes becomes Time to match the "TIME" argument, MaskSourceE becomes Channel and Function, and the mask trigger fallback becomes ScopeSourceE.None. Elsewhere ThresholdMethodE gains Histogram and Custom, and the eye height enums gain MEASured and EXTRapolated. The marker source math branch now returns WMEMory1–4. I still need to look at the prefix test that selects that branch, to confirm it really matches a waveform memory reply and not a function one. The usings for SweepSource and VisaInstrument go away, so these enums probably now resolve from the Instruments namespace. I need to confirm that nothing else in this file depended on those namespaces.

Default values keep their roles, only renamed. The setup/hold query still pre-fills ClockSource with channel 2, DataSource with channel 1 and edge rising. The transition query still defaults Source to channel 1 and Type to rise time. The disconnected paths still report marker mode off and marker source channel 1. SetMaskEyeFolding keeps channel 1 as its default argument, and it still omits the source argument for that channel. The number parsing stays as it is: the last two characters of the reply are passed to Int32.Parse, and the mask run mode count goes through culture-dependent Double.Parse. I'm leaving both of those behaviours unchanged here.

Every file that references the old members has to move with this one. That includes the ScopeSourceE switch that returns source labels, the V p-p and DDPWS code that passes WaveMem1 (now WMEMory1), and the mask trigger source parser. Any caller outside the driver that names these members, including tests and sequences, will stop compiling until it is updated. That is acceptable, because it surfaces every use.

Tests should pin down the marker mode mapping exactly. Replies starting with "O", "MA" and "W" should give OFF, MANual and WAVeform, and an empty or unknown reply should give MEASurement. For setup/hold, replies starting with "H", "SH" and anything else should give HOLD, SHOLd and SETup, with edge "R" giving RISing and anything else FALLing. The mask run mode query should map a "T" reply to Time, and the mask source query should map "CHAN" to Channel and anything else to Function.